Showing an image file from a patient's folder keeps the file locked, so it can't be deleted or replaced while it's displayed. A file that isn't a valid image throws. We want to load images without holding the file open, get nothing back for non-images, and get a size-limited copy for display.

This imaging helper class can unpack TIFF pages into bitmaps, but it has no simple loader that releases the file at once. Loading with Image.FromFile, or a stream left open, keeps a lock on the file for as long as the image lives. The chart, the image pane and the show viewer all want to show a file and then let it be deleted or overwritten. My plan is to read every byte with File.ReadAllBytes into a MemoryStream, decode it, and copy the result into a new Bitmap. Then both the stream and the decoded image can be disposed, because the new Bitmap copy, unlike an image loaded from a stream, does not need the source stream.

Any exception, such as a missing file, a sharing violation or bad image data, gets logged to the console and the method returns null, so callers need a null check. For display I'll add a second method that loads the same way and scales with ImageFilters.ResizeImageMaintainAspectRatio to at most maxResolution on each side, and disposes the full-size image. I still need to check whether that filter returns a new image or the same instance. If it returns the same one, disposing the original would break the returned image.

Tests should cover three cases. After loading, the file can be deleted. A text file returns null. The display copy fits inside the bound and keeps the original's aspect ratio.